Every API result check compares the connection State against a bare literal 3 to mean "request succeeded". The magic number is scattered through many scenes, is hard to read and easy to get wrong, so success checks should refer to a named success state.

In this battle file, the left and right avatar loaders wait for leftCaharaApi and rightCaharaApi to finish. They build a PlayerData from ResponseJson only when State equals 3. Any other finished state leaves findLeftSprite null, and the pair is never shown. The literal 3 carries no meaning on its own, and the same comparison is repeated across lobby, shop, tutorial, login, maintenance and debug scenes. I'll compare against the named constant ApiConnect.STATE_SUCCESS, which probably needs a look to confirm its value is 3. That way behaviour stays identical and only the intent becomes explicit.

I'm not going to redesign the checks into a helper like an IsSuccess property. That would touch more surface than a pure rename. Files that reach the class as Torteza.Net.ApiConnect should keep the qualified name where the namespace isn't imported. The comments that still say "state 3" may need updating. A test should pin down that a successful response still builds both avatars and that a failed state still keeps them hidden.